The dialog choice menu hard-codes a 20-pixel margin in several places: where a long choice starts scrolling, how far it scrolls, how far the choice list sits above the camera's bottom edge, and the choices' left edge. Nothing ties these copies together, so changing the margin means finding every 20 and hoping none is missed. I want each margin to be defined once, with horizontal and vertical kept apart, and the current layout and scrolling to stay exactly as they are.

Today MenuDialog uses the literal 20 in four places. Two are in the hover-scroll logic: a hovered choice scrolls only if hoverWidth is greater than the camera width minus 20, and maxScroll is hoverWidth minus (camera width minus 20). The comment's example, text 1000 wide on an 800-wide camera stopping at 220, depends on that 20. The other two are in choice layout: rowBottom starts at the camera's Bottom() minus 20, and each choice rectangle gets x = 20. Three of these are horizontal and one is vertical. They happen to share a value, but they mean different things.

I will add two named constants, one for the horizontal text offset and one for the vertical, and use them in those four places. The choice's x position has to use the same horizontal value as the scroll threshold and maxScroll, because the scroll math assumes text starts at that left margin. Using one shared constant would hide the difference between the two axes, so I will keep them separate. Both must stay at 20 so nothing moves. The maxScroll expression also has an explicit (float) cast on what is probably an int result. Since it is assigned to a float anyway, I will drop the cast. This matches the cleanup going on in the related files, where redundant casts are removed and magic numbers are replaced with enum names.

A test should check that the layout does not change. With the same font and camera, each choice rectangle's x and y should match the current values. The scroll index should stay -1 when hoverWidth exactly equals the camera width minus the horizontal margin. The offset should clamp at 220 in the comment's example.